Cell operation rules give the UI no way to know what text a find rule looks for, so matches in cells cannot be highlighted. A tool panel also cannot take an independent copy of a rule to edit. Both are needed so users can see matches and experiment with a rule safely.

RuleOperationCell_Base has virtual hooks such as Split, which returns null by default, but nothing that reports what a rule finds. The find-and-replace rule knows its Find text and its UseRegularExpression, WholeCell and MatchCase settings. A highlighter needs those settings as a single Regex that it can run against cell text, so I am adding a virtual CreateMatchExpression that returns null by default, the same pattern Split uses. The find rule overrides it: it returns null for an empty Find, escapes Find when regex mode is off, anchors the pattern when WholeCell is set, and ignores case unless MatchCase is on. The cell processor exposes this through GetMatchExpression. An invalid user regex will probably throw on construction, so the caller needs a look to see how it handles that.

For copying, a hand-written copy constructor on every subclass would be fragile. The rules already serialize polymorphically through System.Text.Json, so Clone round-trips the rule through JSON with JsonStringEnumConverter and then gives the copy a fresh ID. Tests should check that a clone keeps all its settings, is a separate object with a new ID, and that the match expression handles escaping, anchoring and case correctly.